The J13 test mixes two unrelated checks: a random monster reward claim and a hero revive attempt with too few rubies. The test should cover only the revive-failure case, so a problem with the reward path doesn't mask or muddle the revive assertion.

Right now J13_RandomMonsterRewardAndReviveWithTooFewRubies enters the lobby and calls RequestRandomMonsterReward. It reads a type byte and an amount and asserts the type is POINT_GOLD and that iGold went up by the amount. Only after that does it lock the server SyncRoot, set iCash to 5, call RequestHeroRevive, and expect eSE_HeroReviveFailed_LimitCost. If the reward step fails or behaves differently, the revive check never runs. The test name also claims two behaviours, which makes a failure harder to read.

I'm narrowing it to the revive case. I'll rename it to J13_ReviveWithTooFewRubies and drop the reward call, its Message parsing and the gold variable. I keep cash, which the rest of the test probably still uses, and result for the revive call. The test should still force iCash to 5 under the lock and pin down the LimitCost failure code. If reward coverage is still wanted, it probably belongs in its own test. I still need to check whether another test already covers it.